The server pieces (053) report managed sub-statuses by names that ManagedSubStatus does not have: Active, Creating, Deleting, Error, ErrorConfirmation, InformationChanged, LostOrDeletePending, LostOrDeletePendingUnderLost, MarkedForDelete, MarkedForLost, Partial, PortActive, PowerActive, Ready and WaitHwNotification. Those sub-statuses cannot be parsed, stored or serialized today. Each name should become its own member that serializes by name. Each needs a value that no existing member uses, so current sub-statuses keep their meaning. Related status, type and role enums need the same kind of additions for these pieces.

ManagedSubStatus is a bit-style enum, and its own comment says every single bit is already taken. The last additions, Instructed and MaintenanceRegister, were built as pairs of high reserved bits (Reserved23 with Reserved28 or Reserved29). So there is no free bit for the fifteen sub-status names the server pieces use. Those values cannot be parsed or serialized until the enum has members for them.

I follow the pattern the file already sets and give each name an unused two-bit combination. Bit 30 pairs with bits 29 down to 16 for fourteen of them, and WaitHwNotification takes bits 29 and 27. I keep away from bit 31, which would probably make the value negative as an int. I do not reuse the Reserved names in these expressions. Plain hex literals with a comment naming the two bits are easier to check, and the other enums in this set also use literal values. Each new member gets EnumMemberAttribute so it serializes by its own name, as the nearby serialized members do. None of these names is a plain alias of an existing member here, so none goes without the attribute.

The risk is collision. I need to confirm that no existing member or earlier pair already uses bit 30 with any of bits 16 to 29, or bits 29 and 27. If the type is marked Flags, I also need to check how ToString behaves: a value that equals an existing OR of reserved members might be shown as that combination instead of the new name. The other enums in the same set get new sequential values and a few true aliases, and any code that switches over sub-statuses probably needs a look. A test should check that all member values are distinct apart from intended aliases, that each new name survives a round trip through Enum.Parse and the data-contract serializer, and that Instructed and MaintenanceRegister keep their values.